The jewel-check screen in town cannot show a player's purchased, free and total jewel counts, because it has no label references to bind them to. Its open call also goes through an old content-controller field instead of the current accessor, so it fails to match. The screen should open normally and be able to display all three counts.

GUI_TownB_JewelCheck keeps the original free count and a mMaxJewelNum cap of 999999. Its UI, though, has no serialized UILabel fields for the purchased, free and total values. At the end of its async callback it opens itself through m_ContentsController.Open(GUIEnum.MainContents.JewelCheck). Related classes are moving to newer controller member names, for example GUI_TownB_GachaResult now uses fade and isTownButtonEnabled. So I will route the open call through the controller accessor instead of the raw field. The open target, JewelCheck, stays the same.

I will add three serialized UILabel fields, one each for the purchased, free and total counts. They need to be wired in the prefab, or they stay null. The purchased/free setters probably still need to write to these labels, and that needs a look. A test should open the screen and check that all three labels show values, with the total not going past the 999999 cap.